The home scene that the test host builds doesn't hold up across scene reloads. After a restart, the audio pool's template object is gone with the old scene, so sounds such as the button click can no longer be pooled. The race's starting layout also needs adjusting so a run plays out like the real game. Both are needed so the job tests can drive whole sessions reliably.

Today the scene builder creates the AudioManager's pooledObject with Make("PooledAudio", null, 0, 0, 0, false), as an ordinary object in the scene. The manager treats it as a prefab to clone, but it is a scene object, so a scene reload destroys it. A restart probably leaves the manager holding a dead reference. Reparenting it under the manager wouldn't help if the manager itself is rebuilt per scene. I'll create it plainly with Make("PooledAudio"), add the AudioSource, and mark it DontDestroyOnLoad so it behaves like an asset that outlives the scene. I'm dropping the trailing false, which probably left it inactive. Whether the pool copes with an active template, or clones inherit that state, still needs a look in AudioManager. A comment will say why the object is kept alive.

For the race, the builder forces the player's startT to 0.2 and spreads the first three enemies at 0.5, 0.4 and 0.3, with the rest at 0. I'll stop overriding the player's startT and let PlayerScript's own default apply. The first three enemies move to 0.6, 0.55 and 0.5, closer together. Tests should pin down that a restart still plays the button sound through the pool. They should also check that a race starts in Play after the countdown, that a tap changes lane, and that the race eventually ends in Killed.